Only the prop tests can simulate one object touching another. The race tests hand-roll the same message and add a fresh BoxCollider to the car on every crossing. Every test class should share one contact simulation that reuses an existing collider, so tests behave consistently.

Today `Contact` is a private static helper in `PropTests`. It sends the message with the other object's existing `Collider`, or adds a `BoxCollider` only when there is none. `RaceTests` repeats this by hand in `Cross` and in the parking test. Those call sites use `AddComponent<BoxCollider>()` unconditionally, so the same object can pick up a second collider. One parking call uses `GetComponent<Collider>()` instead, so the three sites are inconsistent. I'll move `Contact` into the `GameTest` base as a protected static, with a short summary, delete the private copy, and route the race call sites through it. A second contact from ParkingSensor then reuses its collider rather than stacking one.

While in `PropTests`, the box12 setup is muddled. It adds two colliders, disables one, sets `isTrigger` through `GetComponent`, then re-reads the array with `GetComponents` to set the second. I'll keep direct references to both colliders, mark both as triggers, and disable the second before adding `box12`. The resulting state is the same, so the assertion on `colliders[1].enabled` still checks what box12 does.